The SPAE subpixel edge detector gives wrong edge positions when a second edge lies close by, so that its window takes in that neighbour. Slanted edges in both directions and in both orientations of the image are affected. Positions there should be as accurate as for isolated edges.

Close edges send SPAE into its thresholded branch. That branch has several slips that only show when the window reaches past a nearby edge. In the vertical pass, the right-hand side assigns its mean to grad_l instead of grad_r, which clobbers the left value. The grad1, grad2 and grad3 sums read dst one column and one row off. In the horizontal pass, only rows xx2-2 up to xx2+1 go into newsrc, so the 5×11 patch gets four rows instead of five. One grad_l reads src[i + v - stride + v], which adds v twice. One cgx test looks 2*stride below where its sibling looks above. The Horz Up/center/Down sums also index dst one row too high. I fix each slip by matching its symmetric counterpart in the same function rather than reworking the branch, since those counterparts are already correct.

The test builds 5 px wide stripes of 60 on 200 that slant by ±0.25, so each edge has the stripe's other edge 5 px away. It runs once as is and once transposed, so both passes are covered. It expects 176 edge points, each within 2 decimals of 2.5 from its stripe's centre line. That fixes both the count and the subpixel accuracy.